VSParameter has no way to build a DB2 parameter from a complete description in one call. Callers that know name, type, size, direction, nullability, precision, scale, source column, source version and value have no way to pass them together, so the wrapper's nullability, precision and scale are not filled in from that description. This change adds that path.

VSParameter wraps a provider parameter held in dbParameter. It already has a constructor that takes an existing parameter, and another that leaves dbParameter null until a derived class assigns it. Neither builds a fully described DB2 parameter. Nullability, precision and scale live in the wrapper's own fields (isNullable, precision, scale), not on dbParameter. So a caller has to create a DB2Parameter, set each property, wrap it, and then fill those fields separately.

I'll add a constructor that takes all ten values. It chains to the wrapping constructor with a new IBM.Data.DB2.DB2Parameter, so any setup done there still runs. It then sets the standard properties on dbParameter and stores the other three in the wrapper's fields. I won't push precision and scale onto the DB2Parameter itself, because the wrapper already treats its fields as the place where these are kept. Value goes through unchanged, so null or DBNull is the caller's choice.

A test should build a parameter with this constructor and check two things. First, every standard property reads back through DbParameterInst. Second, the wrapper reports the given nullability, precision and scale. Callers elsewhere that build parameters piece by piece probably need a look to see whether they should switch to this constructor.